The UI test for deleting an "Approved" stamp is unreliable. It tries to run the delete from the toolbox, which the message-box step may have replaced with the group tree's selected node. The delete should run on the stamp's own node in the group tree, so the test checks the real user path.

Right now, after ConfirmDelete("Approved") and Ui.OnMessage(), the test calls Program.MainForm.Toolbox.Show(stamp, null, false, ToolboxTab.Properties) directly and then runs "MenuItem.Delete" on the stamp. The comment says this is there because earlier steps may leave another item showing. But once the message closes, the toolbox probably goes back to whatever node the group tree has selected. So forcing the stamp into the toolbox fights that, and the menu may act on a view the real app would never show.

I will find the single GroupControl inside the "groupControlPanel" panel. In its "treeView" I look for the one node whose ToolboxItem property is a TorviviaStamp with a matching Id. Then I call the control's private SelectNode with ToolboxTab.Properties and run the delete. Single() fails loudly if the node is missing or appears twice. The test should still show that Stored("Approved") is non-null afterwards.